The data-layer source files have built up clutter. Many files open with long lists of using directives that nothing in the file needs, including DevExpress rich-edit and spell-check namespaces, Sage and Xero accounting namespaces, and various Garrora and Core helper namespaces. Attributes are written with their full class names, such as GarroraCacheFlagAttribute(), where the short form would do, and some calls qualify names that are already in scope. This makes files harder to read and review, and it implies dependencies that are not real. The wanted outcome is that these files read cleanly and behave exactly as they do today.

Right now this data class opens with a block of using directives. Several of them pull in namespaces the file does not seem to use: Garrora.Enums, Garrora.SpellCheck, Core.GarroraProModel, Core.ExtensionMethods, Core.Utilities, DevExpress.Utils.Extensions and DevExpress.XtraRichEdit. Every cache-flag field is also decorated with the long form of the attribute, GarroraCacheFlagAttribute(). That covers the five GarroraJobsRequires* flags and EngineerCanOnlyUseVanLocation, the document, staff, contact, rate-link and engineer-link caches, Company, Address, the classification container and the qualification flags. None of this changes behaviour. It is noise, and it makes the file look as if it depends on UI and rich-text libraries when it is a data class.

For the attributes, C# resolves [GarroraCacheFlag()] to the GarroraCacheFlagAttribute class on its own. Shortening it therefore gives the same metadata on each _CACHED field. That matters, because I expect code elsewhere to find these flags by reflection and reset them, and that code keys on the attribute type, not on how it is spelled in source. I'm not touching the field names, their initial values or their placement next to the backing fields. The other attributes, ObjectTree and GarroraReportOptions, already use the short form, so this also makes the file consistent.

For the usings, I keep what the file still needs: Garrora.Accounting, Garrora.Attributes, Garrora.Components, Garrora.Interfaces, Core and Core.Exceptions. I drop the rest. The risk is an extension method or type that is only reached through one of the dropped namespaces. Core.ExtensionMethods and DevExpress.Utils.Extensions are the ones to watch, because extension methods vanish silently from IntelliSense but fail loudly at compile time. I'll build after removing them. If something breaks, I'll add back just that one directive rather than keep the whole list. The other option is to leave the usings and only fix the attributes, but that keeps the false dependency on DevExpress rich-edit in a data class. Removing them is the more useful half of the cleanup.

The same tidy-up applies in sibling files in the data layer. Their unused using blocks come out, and fully qualified references such as Garrora.Data.Settings.CRM, Garrora.Data.Utils.ConvertBetweenExchangeRates, Garrora.Utilities.TConst and Garrora.Utilities.Sql become short names. In the files still in namespace Garrora.Data, such as the Settings.CRM and Settings.JobSheets callers, the short names resolve through the enclosing namespace. TSkynetCode is also in Garrora.Data, but its TConst and Sql now come from Garrora.Utilities. I have to confirm that namespace is still imported in that file once its usings are trimmed. In Garrora.Data.X, Utils resolves through the parent namespace. I also need to check that no new, closer name hides the intended one, for example another Settings or Utils type in a namespace still imported. If that happens, the short name would bind to the wrong symbol or become ambiguous.

One edge case for the attribute shortening: if some namespace still imported also had a type literally named GarroraCacheFlag, the short form could become ambiguous. The compiler would flag that, so a clean build settles it.

There is no new behaviour to test. The check is that the solution compiles, and that any existing test that clears cached properties through the cache-flag attribute still finds the same set of fields on this class. A quick reflection test could pin that down: it would count the fields carrying GarroraCacheFlagAttribute before and after the change and check the counts match. The existing job-markup and note-copy paths in the sibling files should behave the same, since only how the names are written changes.